In the second-instance pipe callback, the code that disconnects the pipe, re-arms the wait and hands the command to the dispatcher sits inside a stray bare brace block. Nothing needs that extra scope, and the nesting makes this sensitive spot harder to read. It should be flattened, with behavior, ordering and comments all unchanged.

Right now, after the command is read from the second instance, the callback opens an anonymous block. Inside it, a try calls serverPipe.Disconnect() and then BeginWaitForConnection(waitConnectionLoop, serverPipe), and a catch logs any failure through Logging.PTLog. After that, if args is non-null, the command goes to processSecondInstanceCommand via Utils.execInDispatcher. The block declares nothing and has no control effect, so the braces only add a level of indentation.

I'll drop the braces and outdent the contents one level. I'm keeping the order as it is: the wait is re-armed before the command is dispatched, so the next launch can connect. The comments stay word for word. The exception variable e in the inner catch should not clash with the earlier catch's e, since each is scoped to its own catch clause, but I'll confirm it compiles. The log-copy code elsewhere gets a similar indentation-only cleanup. There is no behavior to test beyond a build and perhaps a quick two-launch check that forwarding still works.